The friend panel has two bugs. First, the per-row "get energy" button sends its request directly, so it skips the daily-maximum check that the other energy path applies, and players can claim past the limit. The row button should go through the same checks. Second, a friend's team list is cached under whichever friend is currently selected, not the friend it belongs to. If the selection changes before the reply arrives, one friend's team is shown for another. Each team list should be stored under the uid it was requested for.

Today OnFriendItemGetEnergyBtnClicked reads the uid with go.GetComponent<FriendItemUILogic>() on the clicked object. It then builds a FriendEnergy_Request, sends CP_GET_FRIENDSENERGY itself and writes _getEnergyInterval into _friendEnergySendData. Its own summary says it does not check the daily maximum, unlike GetEnergyRequest. The fix is to route the row click through GetEnergyRequest(uid) rather than copy the limit check into a second send path, so one function owns the rules. I also resolve the row with NGUITools.FindInParents<FriendItemUILogic>(go), because the clicked object may be a child button rather than the row root. FindInParents should still find the component if it sits on go itself. I still need to check that GetEnergyRequest sets the same cooldown entry in _friendEnergySendData, or the row would lose its cooldown after a click.

GetEnergyRequest probably looks friends up in _friendData, which the list rebuild never fills today. So when the list is rebuilt I clear _friendData next to _friendItemUILogicDict and set _friendData[pair.Key] = pair.Value for each entry of m_FriendSimpleData. Clearing first matters: a friend removed since the last rebuild must not keep an entry. I am keying by pair.Key, while _friendItemUILogicDict uses pair.Value.uid. I am assuming those match, and it is worth checking against how GetEnergyRequest indexes the data.

For team lists, OnRecieveFriendTeamList takes an id but ignores it and uses _currentSelectedRoleInfor.uid when checking and adding to m_FriendTeamList. A reply for friend A that arrives after the player has selected friend B is therefore filed under B. Because existing entries are never replaced, that wrong list then sticks. The fix is to use id for both the ContainsKey check and the Add, and update the summary to match. The cached-hit caller currently passes 0; it must pass UID, or it would write under key 0, though ContainsKey(UID) already being true there makes that mostly harmless. Other callers, probably the network handler, need a look to confirm they pass the real friend uid. I keep the early-return guard at the top unchanged.

Tests should pin these down. A row click past the daily maximum sends nothing. A click on a nested child still resolves the right uid. After a rebuild, _friendData holds exactly the current friends. A team-list reply for one uid arriving after the selection moves to another is stored under the first uid, and the selected friend's entry is left alone.